This text box shows "w=…,h=…" with fixed label characters that users should not be able to delete, and two things go wrong. On machines whose regional settings use a comma as the decimal separator, the displayed values and their parsing break, because the comma clashes with the field separator. Also, selecting a span that includes label characters and pressing Backspace removes them. Values should display and parse the same in every locale, and Backspace should never delete label characters.

Today RefreshParameters formats w and h with ToString("0.000") under the current culture, and parsing uses double.TryParse with no culture given. Under a culture such as German, 1.5 displays as "1,500", so the text comes out as "w=1,500,h=2,000". The code that splits it into parameters[0] and [1] then probably gets the wrong pieces, and even if it didn't, parsing would read the separators differently. I will make formatting and parsing both use CultureInfo.InvariantCulture so the text has one stable shape. For parsing I use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts while fixing the culture. The split on commas probably lives elsewhere and can stay as it is once the decimal point is always '.'. I still need to check whether anything else formats these numbers.

In the key handler, backspace only looks at leftChar, the character left of the caret. With a selection, though, Backspace deletes the whole selection. So when SelectionLength > 0, I scan SelectedText and set e.Handled if any character is in _noneDelChars, then return without falling through to the caret check. A selection made only of digits should still delete normally. Tests should cover a round trip of RefreshParameters plus parsing under a comma-decimal culture, backspace on a selection spanning "=" or ",", and backspace on a digit-only selection.